Several business object classes in the proxy, LeadJBend, LeadBlob, GridPackageType and BodyRect among them, refer to the association, property and object-type enums through the short relative prefix `Types.`. These references only work while nothing nearer to the class in scope is also called `Types`. If such a name appears, or one of the imported namespaces brings one in, these files stop compiling or bind to the wrong symbol. The classes should refer to the proxy's own enums in a way that cannot be captured by other names. Their behaviour must not change.

LeadJBend declares itself in Cyretix.As.Oib.SiplacePro.Proxy.Business.Objects and writes `Types.AssociationId`, `Types.ObjectType.LeadJBend` and `Types.PropertyId.LeadJBend_*` in many places. These include the constructor parameters, the calls to UpdateObjectType, the RollbackManager.Set calls in each property setter, the cast of `notificationCreate.AID_Int` in ProcessCreateNotification, the switch and case labels in ProcessUpdateNotification, and the undo switch. The compiler resolves `Types` by searching outward from the class's namespace. Today it probably lands on Cyretix.As.Oib.SiplacePro.Proxy.Types, the same namespace the file also imports with a using directive. That result depends on nothing closer being named `Types`.

That dependency is fragile. A nested namespace, a type, or a member inherited from a base class that is called `Types` and sits closer in scope would win the lookup. Every one of these references would then either fail or resolve to something else. The same pattern repeats in LeadBlob, GridPackageType and BodyRect, so one new name could break a whole group of classes at once. I want each reference to name exactly one thing no matter what else is in scope.

I could add a using alias for the proxy's types namespace, or rename whatever collides. Renaming depends on code that may not be mine to change, and it does not stop the next collision. An alias adds one more name that can itself clash, and it would have to be repeated in every file. Writing `global::Cyretix.As.Oib.SiplacePro.Proxy.Types.` in full is verbose, but it starts lookup at the root and cannot be shadowed. It is also a plain textual replacement, easy to apply the same way across all these classes. I keep the existing `using Cyretix.As.Oib.SiplacePro.Proxy.Types;`. Other relative prefixes such as `Contracts.Data...` and `Architecture.Interfaces.IObject` in GridPackageType rely on the same outward lookup. I leave them as they are for now, though they may deserve the same look later.

While I am in the file, I drop the usings for Architecture.Security and Architecture.Services. LeadBlob likewise drops Businessobjects.Udm. Fewer imported namespaces means fewer names that could be pulled into scope. Before removing them I need to confirm that nothing else in each file, including parts I am not editing, still uses a type from those namespaces.

The edge cases are about syntax, not behaviour. Case labels must stay constant expressions, and a fully qualified enum member still is one. The cast in ProcessCreateNotification keeps working because a parenthesised qualified name starting with `global::` still parses as a cast. The undo switch declares its local `propertyId` with the full type, and that type must stay identical to the type of `undoProperty.Id` so the assignment still compiles. The order in the setters does not change. They call the channel, then RollbackManager.Set with the old field value, then assign the new value. The comments in LeadBlob and GridPackageType say why that order matters.

There is no new behaviour to test, so the main check is that the proxy builds cleanly with these classes unchanged in meaning. A test worth keeping would set each LeadJBend property and confirm that the rollback entry carries the matching PropertyId and the old value, and that undo restores it. It should also feed an update notification for each property and confirm the right field changes, and check that a newly built LeadJBend reports ObjectType.LeadJBend. Ideally a build check would also place a `Types` name closer in scope and show the references still resolve.